The number of channels the program creates should follow the licence actually installed on the machine. Today the channel count is not taken from the licences the licence runtime reports. The first valid licence should decide it, and with no licence there should be no channels.

At the moment LicenseService exposes ValidLicenses and a selected licence, but it has no constructor that reads from LicenseRuntime, so nothing ties it to what is installed. ViewModelLocator builds SKUVM with no arguments, so SKUVM's numberOfChannels has no link to a licence. The locator then sizes its per-channel setup from skuVM.NumberOfChannels.

I want LicenseService to be the one place that asks LicenseRuntime.GetLicenses(). It keeps those licences and maps each to a LicenseInfo with Expiration, ProductCode and NumberOfChannels. It then picks the first one as SelectedLicense. I am not adding filtering of my own, because the runtime already reports these licences as valid.

SKUVM should take the LicenseService and read SelectedLicense?.NumberOfChannels, falling back to 0. So the locator has to create licenseService before skuVM.

The main edge case is an empty result. FirstOrDefault then gives null, and there are no channels instead of a crash. Tests should pin down three things: no licences means a null selection and zero channels; with several licences, the first is selected; and the fields are copied faithfully into LicenseInfo.